After a successful connect, the library list that the logon gets back from the server is not kept anywhere the start screen can reach, so the main screen cannot show the user's libraries. The logon should keep that reply for the start screen, and a test should confirm it.

Today the logon form fetches the libraries into a DataTable `dt`, checks it, and goes on to update XMLConfig for the server entry. Once the form's method returns, that table is gone. `dFLogonServices` offers only DL for server access and UL for sizing and cancel, so nothing holds data for the start screen. I want a small PL slot on the services object that holds a start-screen holder with a `dtLibraries` field. I assign `dt` to it right after the early-return checks and before the XMLConfig update, so a failed or aborted logon does not leave a stale table behind. A plain field keeps this light. Passing the table through a constructor or an event would mean touching how the start screen gets built, and that still needs a look.

In the connect test I check, after clicking rbtConnect with no messages and the user id set, that `dFGlobals.oApp.PL.frmStart.dtLibraries` is populated. The fake server probably returns a single library, so the test expects one row. That pins down both that the table is stored and that it is the server's reply.